The infrastructure code is full of leftover cleanup noise. Locals are set to null just before they go out of scope, a StringBuilder is cleared right before it is discarded, unused exception variables are captured, casts and fully qualified names are redundant, and parentheses are doubled. None of it changes behaviour, but it hides what the code does. This makes review and maintenance harder. I want it tidied with no change in behaviour.

In this file, the serializers used to load the ROM data set and the ROM template are set to null right after deserializing, inside a try block whose scope ends there. The yield-tuning check sets keepitems and removeitems to null before both of its returns. It also clears the StringBuilder and sets it to null right after its text is logged. None of this frees anything sooner in managed code. The locals become unreachable when the method returns anyway. Separately, depNodeAttr.Value is a string, so calling ToString() on it only adds noise. I'm dropping all of these. I'm not wrapping things in using blocks instead, because XmlSerializer isn't disposable. Wrapping the StringReader would be a separate behavioural tidy-up that I'll leave out.

The same cleanup goes into the sibling files. That covers the unused exception captures in the assembly-loading fallbacks, redundant System.* qualification and null casts, the Values setter that nulls the field before reassigning it, and extra parentheses. Each edit has to keep behaviour identical. The order of the early return when removeitems.Count is 0, the log message text, and the _yieldTuning = false assignment all stay as they are. Existing tests of deserialization and of the yield-tuning enable/disable paths should still pass unchanged. That includes the partial-data log message.